Asking for a clothing item's property value, such as its fabric ("面料"), fails with an exception when the item code is unknown or the query finds no value, because the database returns no row. Callers expect a lookup that simply has no answer to give back an empty string, not crash. Please make the property-value lookup in the clothes data layer return an empty string when nothing is found. Add a test showing that an unknown code such as "99999999" yields an empty string.

The property lookup runs a scalar query that joins Clothes, New_Property and Product_Serial_Info, filtered by @PropertyName and @ClothesCode. It then calls ToString() straight on the result of SqlHelper.ExecuteScalar. When no row matches, ExecuteScalar returns null, and that call throws a NullReferenceException. I need to check what the SqlHelper wrapper returns when it finds no row, but null is the usual ADO.NET behaviour.

I will wrap the whole call in Convert.ToString. It gives "" for null, and I expect the same for DBNull, which can come from the LEFT JOIN when the item exists but has no property row. Real values pass through unchanged. I prefer this to writing a null check or using the ?. and ?? operators. It is one expression, it also deals with DBNull, and it keeps the parameter list as it is. The method's return type stays string, so callers do not change.

In the test, the fake server currently answers "SELECT psi.InputValue" with "纯棉" for every input. I will make that reply depend on @ClothesCode: "纯棉" for "10000011" and Answer.Empty for anything else, the same way the neighbouring BrandID stub already does. Then I add an assertion that GetPropertyValue("99999999", "面料") returns "". I put it after the existing request-index assertions so that the extra query does not shift requests[8], which still checks the parameters of the fabric lookup for 10000011.